The FIBEX view window and the configuration view window both build their multi-selection tree, and wire its multi-item drag event, against types in the common-controls namespace. The tree control and its drag event arguments are wanted alongside the internal design controls instead. Both windows should create, hold and handle the tree through that location. Otherwise the windows stay tied to the common-controls versions and do not use the control that belongs to the internal design views. Selection, the SelectedDragging setting, AfterSelect and multi-item dragging must keep working as they do now.

Today the designer code of FIBEXViewWindow names the tree by its full name in three places. InitializeComponent creates it with new torneTec.FlexRayMM.GUI.CommonControls.MultiSelectionTreeView(). The private field multiSelectionTreeView is declared with that same type. The ItemsDrag subscription builds a System.EventHandler over CommonControls.MultiItemDragEventArgs and points it at treeView_ItemsDrag. ConfigurationViewWindow follows the same pattern. Because the names are written out in full rather than imported, pointing the windows at the control in torneTec.FlexRayMM.GUI.InternalDesign.Controls means rewriting each of these spots.

All three spots in each window have to change together. If the field type and the constructor call disagree, the assignment fails to compile. If the event argument type does not match what the new control's ItemsDrag raises, the handler subscription fails as well. The Windows Forms designer itself writes out fully qualified names. So I keep the same full-name style, now pointing at InternalDesign.Controls, instead of adding a using alias that the designer would overwrite the next time it regenerates the file. The other settings the designer makes, Name, SelectedDragging and AfterSelect, stay as they are. That means the control in InternalDesign.Controls has to expose SelectedDragging and ItemsDrag with the same meaning.

The code-behind also needs a look. Its treeView_ItemsDrag handler has to accept the InternalDesign.Controls version of MultiItemDragEventArgs. The file sits in that namespace, so an unqualified name probably resolves to the new type. However, even if it also imports CommonControls while a type of the same name still exists there, the name is not ambiguous, because a type in the file's own namespace is found before imported ones. The other windows that embed this tree need the same check. A test should make sure both windows compile and open. It should also check that selecting several nodes and dragging them raises ItemsDrag once, carrying all the selected nodes, and that AfterSelect still fires on a plain click.